Sound effects in the option control panel and many other UI classes are played by passing bare numeric IDs such as 30002 and 30003 to SoundManager. Those numbers say nothing about which sound they mean, and they are easy to mistype. Each call should name its sound.

In OptionControlPanel, the default-button handler plays 30002 after re-registering its response, and callback_dialog_default_cancel plays 30003. The same two numbers are copied into the enter and cancel helpers of many other menus and dialogs. A few files also use other IDs, such as 30004, 30010, 30015, 30031, 30036 and 30323. Nothing at a call site says that 30002 is the confirm sound, and a typo would compile and fail silently. Named constants on SoundManager, such as SE_SYS_ENTER1 and SE_SYS_CANCEL1, make each call readable. They also give a single place to change an ID.

I could have added one shared helper for enter and cancel. That would change call structure across every class, so I prefer plain constants. Each constant must keep the same numeric value, so playback is unchanged. Every listed class needs the same substitution. A test should assert the constant values, for example 30002 for enter and 30003 for cancel, so a wrong mapping gets caught.